The Sangumaolu view class is hard to read because most of its local variables have meaningless names such as dictionary, dictionary2, num, num2, roleProperty, roleProperty2, gameObject, dfControl and prizeTable3. Anyone touching the VIP purchase limits, the soul cost check, the visit request/response flow or the reward display has to trace each value back to see what it holds. Rename these locals so each one says what it holds (VIP level, gold cost, soul count, response type, request payload and so on), without changing any behaviour, messages sent, or UI output.

Today the class works, but nearly every method leans on generic local names. In Init, the service table is held in "dictionary", each VIP entry in "dictionary2", the loop index in "num" and field 32 in "num2". Yet the existing comment already explains that field 32 is a purchase index from 1 to 3 and the index is the VIP level. In the buy-limit branch, "roleProperty" is role property 10 (the player's VIP level), "num" is the required VIP level from vipLevelList, "num2" is the gold cost from goldCostList, and "roleProperty2" is property 8, the gold balance. Elsewhere "roleProperty" means property 27, which is compared against soulNeed, so it is the soul count. The same name meaning different things in different methods is the real trap here.

The fix is purely a renaming pass. I'll use serviceData, levelService, vipLevel and buyCountAllowed in Init. In the buy path I'll use vipLevel, requiredVipLevel, goldCost and gold. The property-27 reads become soulCount. Outgoing message dictionaries become request in confirmStart, confirmBuy, Create and the finished branch. Every "num" read from msg["response_type"] becomes responseType, and the "type" field in RecvVisitResult becomes visitType. The reward list becomes prizes, with debrisPrize, itemPrize and silverPrize for object types 10, 5 and 12. In the UI setup, dfControl/gameObject become bubble and narratorObject, the foot effect becomes footEffect, and the select panel's controls become closeButton and heroItem.

I considered going further by extracting named constants for the property IDs (8, 10, 27) or for field 32 and the prize object types. I'll keep this pass to local names only. Introducing constants touches shared meaning that other files may also encode, and that deserves its own look. Naming the locals after what they hold captures most of the readability gain with no risk to behaviour.

The edge cases are all about not accidentally changing semantics. Renaming a local called "dfControl" that shadowed the type name dfControl is fine, but I have to make sure every use is updated consistently. The same goes for the "gameObject" local, which shadowed the MonoBehaviour's own gameObject property. After the rename, any remaining bare "gameObject" in those methods would silently bind to the component's object instead. I'll check that none are left unintended. In Init the loop must still run from serviceData.Count - 1 down to 0, and the bounds test must stay "buyCountAllowed <= vipLevelList.Length && buyCountAllowed > 0". In RecvVisitResult, visitType is used both before and after Refresh, so both uses need the same new name. The string keys "type", "type_id", "flag", and the msg field names must not change.

Nothing outside this file should need to change, since only method-local names move. Public signatures like RecvBuyResult, RecvVisitResult and Create, and the fields such as vipLevelList, goldCostList, todayBuyTime, soulNeed and selectedHero, keep their names. The comments already in place still describe the code correctly after the rename.

A test can't observe local names, so verification is about equivalence. It should confirm that the class compiles. It should check that the outgoing gsSangumaoluVisit payloads still carry type 1 or 2 with type_id, and that gsSangumaoluBuy and gsSangumaoluData still carry flag 1. It should check that vipLevelList fills the same way from a sample service table. Finally, it should check that the VIP-limit hint, charge tip and confirm box trigger under the same property comparisons as before.